Importing a box-scan file gives different results depending on the file type. For Excel files, the notice check and the stopped-size check are keyed on the size code, not the size itself. So a row that passes when it comes from the other import format can be rejected or wrongly accepted here. The error report for Excel rows also shows the size code in the size column. On top of that, the label detail lookup compares a size-code value against the size column. Excel imports should check, report and match sizes exactly like the other import path.

In the Excel import loop, each row's barcode is resolved to a data row, from which I read `Color`, `Long`, `SizeFieldName` and `Size_Class`. The `SizeFieldName` value, held in `fieldName`, is then used everywhere a size is needed. It goes into the error-row array, into `BoxCenterCheckBarcodeInput`, and into `CheckGoodsSizeCancelBySize`. Further down it is also the value in the `dtLabelViewer.Select` filter, which compares it against the `Size` column. The other import path, further down the file, already builds its error row from `size` and passes `size` to `BoxCenterCheckBarcodeInput`. A comment there openly says the two paths hand the same check a different key depending on file type.

That mismatch is the cause. `BoxCenterCheckBarcodeInput` returns -2 when the scanned quantity exceeds the notice quantity and -1 when the notice doesn't hold the item. It can only match notice lines correctly if it gets the key it was written for. The non-Excel path passes the actual size, so I'm treating that as the intended contract. I'll read `drBarcode["Size"]`, trimmed the same way `sizeClass` is, into a `size` local. That value goes to both business checks and into both error-row arrays. Changing the Excel path to match is better than changing the other path to `fieldName`. The error report's size column should show a size people recognise, and `CheckGoodsSizeCancelBySize` has "BySize" in its name. Both of those point to the size value rather than the code.

The label-viewer lookup is a separate issue. There the filter puts `fieldName` into a `Size = '{3}'` clause, which compares a code against a size column. I'll keep `fieldName` as the value and change the column to `FieldName`, so column and value agree. Swapping the value to `size` would also make them agree, but the code path building `dtLabelViewer` probably keys detail rows by field name for the per-size columns. That needs a look, and I also need to confirm `dtLabelViewer` actually has a `FieldName` column. If it doesn't, `Select` will throw at runtime instead of returning nothing. Once the two paths agree, the explanatory comment in the non-Excel path no longer applies and should go.

For edge cases, `size` is trimmed but `fieldName` is not. If the barcode table pads sizes, the trim matters for the notice comparison. An empty `Size` on a barcode row would now be passed to the checks, and then the row is rejected through the -1 path. As before, those rejects don't advance the progress bar, and I'm not changing that here. The stopped-size check still only runs after the notice check passes, so a row failing both is still reported once.

Tests should check that the same barcode and quantity give the same `BoxCenterCheckBarcodeInput` result whether the file is Excel or the other format. For a row whose size is stopped, the Excel import should report "货品尺码已停用". The error table's size column should hold the size, not the code. For an existing unlabelled box entry, the label detail lookup should find the matching row.